The member data and member tables in the sales library write formatted text straight into their bound form controls: combo text for coded fields, an empty box for an unset date, the field's TextFormat otherwise. That ties screen display to the data layer. The member tables should stop filling controls and leave how values are shown to the screens.

Right now CMemberDataTbl carries a shared routine, gSetFormatedTextToControls. It walks a TFieldList and, for every field with a bound control, sets the control's Text. A field with combo items shows the combo text for the integer value. A Date at or before CFormat.MinValidedDate shows an empty string. Otherwise the value is run through Format with the field's TextFormat when one is set, or through CStr. CMemberDataRecord.SetFormatedTextToControls and CMemberTbl's record method of the same name both pass their table's Fields to it. CMemberTbl is the only other place I know of that reaches into CMemberDataTbl for this routine, so I remove all three together rather than just moving the shared helper into CMemberTbl, which would keep the same coupling.

The real risk is callers. Any form or control that still calls SetFormatedTextToControls on either record type will stop compiling. I still need to search the solution for it, and each caller has to produce the same text itself. That means combo lookup first, a blank for a date at or below the minimum valid date, then TextFormat, then plain text. A check should confirm that everything builds, and that a member screen still shows the combo text, blanks unset dates and formats other fields as before.